The dependency-resolution loop stores the lowercased target name in a variable called `capClose`. The name says nothing about what the value holds, which makes the loop harder to follow. The variable should have a clear name. Behaviour must not change at all, since this is only a readability cleanup.

In the loop over initial target names, the code skips empty names, lowercases the name into `capClose`, logs "Adding {0} to pending", and pushes it onto `pendingTargetNames`. Later, once a target is ready, the same variable is passed as the first argument to `target.GenerateActionList` along with `actionFactory` and `use`. The name `capClose` is unclear. Its content is simply the lowercased initial target, so I'll call it `lowerTargetName`. I'm renaming only, not restructuring. The value is still computed once per initial target and used in the same three places: the log, the pending add and the `GenerateActionList` call.

Alongside this, I'm tidying a companion file. There, a `containingAction` local that is assigned once and immediately added to `containingList` gets inlined. Both edits are pure refactors. No new test is needed. The existing tests on action-list generation should keep passing, and they should show identical actions produced for mixed-case target names.